The Jeondam module's HWP start-up should create the Hangul automation object ("HWPFrame.HwpObject") the standard Visual Basic way. When HWP is not installed or registered, InitHwp must still return False, so callers can react instead of failing later.

Today InitHwp resolves the ProgID with Type.GetTypeFromProgID and returns False when that yields Nothing. Otherwise it builds the object through Activator.CreateInstance. I want the usual VB late-bound call instead: CreateObject with the ProgID and an empty server name, which means the local machine. The key difference is the failure mode. CreateObject raises an exception when the class isn't registered rather than handing back Nothing, so the explicit Nothing check goes away. The surrounding Try then has to turn that exception into False. I still need to confirm that its Catch really returns False and doesn't rethrow or log-and-continue. The comment should describe the new behaviour.

Nothing else in the method changes. RegisterModule is still invoked through InvokeMember on the resulting object. CreateObject returns Object, which matters for how hwp is typed, so I'll check that declaration. A test should pin two cases. On a machine without HWP, InitHwp returns False and no exception escapes. With HWP present, hwp is set and the RegisterModule call still runs.